SurfaceAnimationToolProxy has no constructor of its own, so it cannot be built from its ISrSurfaceAnimationToolData the way the other tool proxies are from theirs. It should be constructible from that data, be wired to the shared SrSurfaceAnimationTool instance, and take its visibility from the data, except during post-document load, where visibility is set later. This file also still imports namespaces that no longer apply, and those imports need cleaning up so it builds again.

Right now SurfaceAnimationToolProxy derives from VisToolProxy and carries the animation bookkeeping, such as whether it was animating when the display was disabled. But nothing in it takes the tool data, picks the units or attaches the visualization tool. The sibling proxies are being given constructors of the same shape. Each takes the typed tool data and passes it to the base along with ApolloUnits.IsSmallUnits of the owning document, which it reaches by casting to IEvaluation and going through Context.Document. Each then assigns VisTool and calls SetVisibleFromData unless IsInPostDocumentLoad is true. I'm following that pattern instead of inventing a factory, so all proxies set up the same way. The surface animation tool is a singleton, so VisTool is SrSurfaceAnimationTool.Instance rather than a new object, as ResultProxy does with SrResult.Instance. Unlike ResultProxy, I'm not attaching event handlers here. Whether Dispose expects any handlers for this proxy still needs a look.

The imports also need work. The bare SrNominal, Structure, Transactions, SessionCore and JournalInfrastructure namespaces go, and Structure becomes OblaLio.Structure. HandleAxis, VectorToolCullingMode and VectorToolSizingMode probably clash with same-named types from another open namespace, so I'll alias each one to OblaLio.VisualizationTool. A test should check two things. A proxy built outside post-document load should have VisTool equal to the singleton and visibility matching the data. During post-document load, visibility should stay unset until it is applied later.